In OrderKingdoms, the local that holds the gap between kingdoms is named "kingdoidsDistance". The misspelling makes the layout code harder to read and search. The variable should get a clear, correctly spelled name, and the placement of kingdoms must stay exactly as it is.

OrderKingdoms adds _averageSize to Separation and stores the sum in a local called kingdoidsDistance. It then loops i from 0 up to, but not including, _maxValue. For each entry it places KingdomsList[i] at (0, KingdomsHeight, 1), computes dist as i times that stride, and writes dist into the x component. The name is a typo. It also blurs the difference between the fixed per-step spacing and the per-kingdom offset dist. I'll rename the local to kingdomSpacing, which says plainly that it is the repeated interval. That is the same kind of small cleanup being done in a few other scripts.

This is a local-only rename, so nothing outside the method refers to it. The only other use is the multiplication inside the loop, and that is the one line besides the declaration that needs updating. The rename has no behavioural edge cases. A test, if one is wanted, only needs to confirm that kingdom x positions are still i times (_averageSize + Separation).